The Mitenex test for searching locations with the keyboard's search key checks only that "Chatham" finds the Old Mill by name. It never checks the status text that location shows. A wrong or missing "Closed" state on a closed location would pass unnoticed. The test should confirm the status as well.

Today Guest_finds_a_location_by_the_search_key runs the Mitenex app through the order bar and types Chatham into the clearable edit text. It presses enter and then looks at the last screen dump, the text after the final "== " split. There it asserts only that location_info_name_text_view reads "Old Mill (closed for works)". The name carries the closure note in brackets, but that is just the name. The separate location_info_state_text_view is never checked, so a state that is blank or reads open would still pass.

I'll take the last dump once into a variable and assert both the name and a state of "Closed" against it. Both checks then apply to the same search-result screen, not to earlier screens in the output. I'll also update the summary comment to say the location is closed as its status shows. The test pins down that a closed location found by search also reports "Closed" in its state view.